FarsiMsgBox.Show calls never dispose the dialog form they build. Every message box leaves its form and the handles and resources it holds in place until garbage collection. Each Show overload should clean up its form once the user has answered, and the answer should still come back the same.

Each FarsiMsgBox.Show overload builds a form through DesignForm, calls ShowDialog, and then returns form.DialogResult without disposing the form. A modal form closed after ShowDialog is hidden, not disposed. Every box therefore leaves a Form behind along with its child controls and native handles. I'll call Dispose right after ShowDialog in all four overloads and keep returning form.DialogResult. I expect DialogResult to stay readable after disposal, but I should confirm the value survives Dispose. A using block would also work. A bare Dispose call is the smaller edit here, since each method is only a few statements.

The test should pin down that disposal actually happens. In PlainMessageShowsTitleTextAndOneOkButton I'll capture the form inside the Answer callback and assert shown.IsDisposed after Show returns. The existing assertions on title, text, button caption and count stay as they are. The later Show call in the same test checks that a second box still works after the first one is disposed.